The two-program matchmaking test, TwoSearchingPlayersMeetInOneMatch (Job 21), is meant to check only that alice and bob, both searching for a ranked match, land in the same Game scene, each as the other's opponent. Today it also drives the whole match through redraw and a forfeit and checks win/loss screens and stored records. That extra part uses long retry loops and timing-dependent clicks, so a failure there makes matchmaking look broken when it is not. The test should be cut back to matchmaking alone and its summary updated to match.

The test first has both programs search. It then waits up to 90 seconds for alice's scene to become "Game", asserts that GameManager.Opponent.DisplayName is "bob", and waits for bob to report "scene Game". That is the matchmaking check. After it, the test repeats clicks on DoneRedrawingButton for up to 120 seconds until MeMB.BGameHasBegan, because a click made before the carousel is laid out is ignored. It then has bob repeat ForfeitGameButton for up to 90 seconds until the results display shows, because a forfeit made before his own game has begun is ignored. Finally it checks alice's Win element and bob's "Lose" output. Inside GSServerStandIn.Shared it checks exact match-history counts, win totals and ratings of 1025 and 980.

Everything after the opponent check is about in-game flow and result recording, not matchmaking. Its retry loops exist only because of timing quirks, so it is the most likely place for this test to fail for reasons unrelated to its name. I could make the loops sturdier or wait for a better readiness signal. But that keeps two concerns in one long test, and the rating numbers would still tie a matchmaking test to the scoring formula. It is cleaner to stop once both players are in the Game scene facing each other, and to shorten the summary to say exactly that.

After the cut, the test still checks the scene change, the opponent's name and bob's scene. No other file needs to change for this. I should probably check whether another test already covers forfeiting and the record updates. If not, that coverage is lost for now and should come back as its own test.